The Dot component, which drives minimap markers and the fog-of-war overlay, has several local variables with meaningless names: vector3 in the main-player positioning branch, num3 in the fog-of-war bob code, and lhs in ColourForIndex. Anyone reading or maintaining these methods has to work out from context what each value holds. These three locals should get names that say what they represent. Behaviour must not change at all: positions, bob motion and colour mapping should stay exactly the same. The goal is only that the code is easier to read.

There are three poorly named locals in Dot. In the main-player branch, vector3 is a copy of transform.position taken after x has been set. Its z is then set to mainPlayer's z minus 100 plus 10000, and it is written back to transform.position. So it holds the dot's position after the update, and updatedPosition says that. In the fog-of-war block, num3 is Mathf.PingPong(Time.time * bobSpeed, 1f) * bobHeight and gets added to transform.position.y - 0.1f, so it is the vertical bob offset. In ColourForIndex, lhs is just a copy of the colourIndex parameter. The name only reflects that it is the left side of each RuntimeServices.EqualityOperator call. Calling it index tells the reader it is the value being matched against 0 through 4.

I keep this to renaming only. I considered going further: dropping the redundant copy of colourIndex, rewriting the nested ternary as a switch, and merging the two position writes into one. Each of those risks changing behaviour. EqualityOperator compares boxed objects with its own semantics, and a switch or == on an object would not match it. The double write to transform.position probably doesn't matter, but I don't want to bet on it in a Unity transform. The existing comments stay accurate, including the note that 0, 4 and out-of-range values all map to green and the PingPong range explanation, so they can remain as they are.

The new names must not clash with anything else in the same scope. index, updatedPosition and bobOffset are local to their blocks, and I should check that no field or other local in those methods already uses them. position is already a local in the main-player branch, which is why I chose updatedPosition and not something closer to it. Every use must be renamed: in ColourForIndex the variable appears five times in the return expression, and one missed occurrence would fail to compile. Nothing outside these methods refers to the locals, so no other files need to change.

Because behaviour is meant to stay the same, any test should pin down the outputs rather than the names. ColourForIndex should return green for 0, 4 and an out-of-range value, bright orange for 1, orange for 2 and red for 3. The main-player dot should end up at x = player x - 101 + 10000 and z = player z - 100 + 10000. The fog overlay's y should stay within transform.position.y - 0.1f plus 0 to bobHeight.